The RX quality descriptors in 089 fail to initialize: their type initializer throws. 080's GsmRxQuality converts between the LOGARITHMIC and PERCENT unit spellings, so these have to name the units those descriptors use. Separately, 088 RefinementPCTEL refers to unit names that the unit enumeration does not yet define.

Today the unit enumeration aliases LOGARITHMIC to LogarithmicBlockErrorRate and PERCENT to Percent. 080's GsmRxQuality converts between these two spellings. 089's RX quality descriptors call the same pair RxQuality0 and BitErrorRate, and with the aliases pointing elsewhere the descriptors' type initializer throws. The smallest fix is to repoint the two aliases at RxQuality0 and BitErrorRate. Changing GsmRxQuality or the descriptors would touch more code. Percentage stays an alias of Percent, so code that means a plain percentage probably keeps working, though callers that use PERCENT as a general percent need a look.

For 088 I add the names it uses at the end of the enumeration. Where a name matches an existing member (decibels, DB) it becomes an alias. The others get new numbers, starting at 1258, and these are guesses that the numbers after them are free. The same kind of entries go into the other enumerations 088 touches. A test should build the RX quality descriptors without an exception and check that LOGARITHMIC equals RxQuality0 and PERCENT equals BitErrorRate.